Scene Explorer has a distinct object type for camera targets, but not for the targets of helper objects. Those targets get no category of their own, so users can't tell them apart in the type column or filter on them the way they can with camera targets. Helper targets should appear as their own type, labelled "helper target" and shown with the helper icon.

The registry of object types declares a static readonly RegisteredObjectType for each category, including Camera, CameraTarget, Helper, SpaceWarp, Group and Xref. The static constructor builds each one with Create(new ObjectType(...)), taking a localized name from SceneExplorerResources.GetString and an icon from GetMultiIcon. Cameras already have a paired target type that reuses "CameraIcon". Helpers have no such pair. I'll follow that pattern: declare HelperTarget right after Helper and create it with the "ObjectTypeHelperTarget" string and the existing "HelperIcon". I'd rather reuse the helper icon than add a new asset, which keeps this to a registration change. Order may matter if Create assigns ids or sort positions in sequence, so I'll keep it next to Helper, as CameraTarget sits next to Camera.

More has to change. The resource table needs an "ObjectTypeHelperTarget" entry, or GetString probably returns null or throws during static initialization. The code that classifies nodes into types also has to map helper-target nodes to this entry. That code is elsewhere and still needs a look, probably where CameraTarget is chosen. A test should check that a helper's target node reports HelperTarget, with the right display name and icon, and that the helper itself still reports Helper.